The tolerant double comparison and number formatting are spread over two helper sets under cryptic names: `DBL.ul`/`DBL.d2s` in the 2D types and the 4x4 matrix, and `Module1.ul`/`Module1.un` in the 3D types. Consolidate them into one helper with readable names so every geometry type compares and formats doubles the same way.

Right now the matrix's `IsIdentity` checks diagonal entries against 1.0 and off-diagonal entries against 0.0 through `DBL.ul`, and its equality operator compares all sixteen entries the same way. The file pulls `DBL` in through `using MegaDotNet.Utils`. The 3D vector and point types already call `Module1.ul` and `Module1.un`, so two helper sets do the same job under short names whose meaning is unclear. I'm moving every caller onto `Module1` with descriptive names: `NearlyEqual` for the tolerant compare and `FormatDouble` for output. That lets the `MegaDotNet.Utils` import go from this file and from the 2D vector, 2D point and the `m_mpd` `ToString` file.

I'm picking `Module1` over keeping `DBL` because the 3D types already depend on it. I still need to confirm that `NearlyEqual` uses the same tolerance that `DBL.ul` did. If it doesn't, identity and equality results near the boundary would quietly shift. Any remaining references to `DBL` or the old `ul`/`un` names elsewhere also need a look. A test should pin that a matrix with entries off by rounding noise still reports identity and compares equal, and that a clearly different entry does not.